The sweep job tests only drive a tracer through a whole scan at once, under one 10 s limit for the entire scan. Newer sweep rule tests need to take one block at a time and look at the tracer's retrieval setting between calls, and a long scan of many quick blocks should not fail just because the total passes 10 s. The hang guard should apply to each call instead. Also, the bias channel test relies on the order of the recorded channel names, so it breaks if that order changes even when the values are right.

Today `Scan` starts `Host.TraceAll(tracer)` in a task and waits 10 s for the whole thing. If the wait runs out, it calls `tracer.Abort()`, waits for the task and throws a `TimeoutException`. That guard exists because a read the instrument never answers waits forever. But it covers the whole scan, not each call, and it gives a test no way to stop between blocks. The interlacing tests I am writing need exactly that. They call Trace() three times, read `tracer.RetrievalSetting` after each call, and then finish the scan.

So I will split the helper. `Next` makes a single `tracer.Trace()` call in a task and keeps the same 10 s abort-and-throw guard for that call alone. It is internal static so the other test class can use it. `Scan` becomes a loop over `Next`. It stops when a trace has no samples and returns the traces collected before it, leaving the empty one out. That is probably what `Host.TraceAll` does as well, but owning the loop lets me reuse the per-call guard.

I also want a guard against a tracer that never returns the empty trace. The loop stops after 1000 calls and throws `InvalidOperationException("The scan did not end.")`, so a broken stop condition fails the test instead of spinning forever. The 1000 is only a ceiling and is far above any scan these tests run. A `Scan` that follows some `Next` calls picks up from where the tracer already stands, which is what the interlacing test depends on.

The bias channel test currently expects the keys in the order V1, I1, I2, V2 and takes the last two values with `Skip(2)`. I will instead compare the sorted names to I1, I2, V1, V2. Then for every sample I look up V2 and I2 by their index in the key list and expect 0.05 V to 9 digits and 0.05e-3 A to 12 digits, which is 50 mV and 50 µA on 1 kΩ. A comment will record that. The test then pins down the values and the set of channels, and no longer the column order.